Two bugs in computed diagram series. A formula with a malformed average term throws instead of being refused: no comma, a count that is not a whole number, or no operator before '#'. Also, the first few computed points can come out wrong. Both should behave: reject bad formulas and give correct points from the start.

ParseFormula splits a '#(Name,n)' term at the comma and converts the count with Convert.ToInt16. A term with no comma makes IndexOf return -1, so Remove throws. A count like "x" also throws. A lone '#' with nothing before it indexes operand at position -1. I'm checking all three up front and returning false, the way an unknown series is already refused. I use Int16.TryParse into a short count rather than catching exceptions. The points problem is that a source that has not reported yet leaves earlier buffered points in PointsBuffer with no value for it, so the early sums are wrong. Clearing the buffer when there is no previous point fixes that in all four add handlers.

The tests should prove both. The linear-formula check should hold for every computed point, so the early points are no longer skipped. The refusal test should cover "#(T1,5)", "=#(T15)" and "=#(T1,x)" next to "=T1 -T9", passing the formula as the assert message.